The run-finished notifier still checks for `RunFinish.NeedsReview` and for task statuses `ReadyForReview` and `Finished`. Those names are out of step with the renamed vocabulary the rest of the app now uses. Review-ready runs should notify as review-ready rather than as needing planning. Moving a task out of review or completion should still dismiss its notification.

Today `RunFinishedNotifier` compares `message.Finish` against `RunFinish.NeedsReview`. Anything else falls through to the planning notification, so once the finish value is renamed a review-ready run would be announced as needing planning. `Consume(TaskUpdatedEvent)` treats a task as having "left" only when the status actually changes and the old status is `ReadyForReview` or `Finished`. The rest of the codebase is moving to `InReview`, `Completed` and `ReadyToReview`, so both checks have to follow, along with their comments. I'm keeping the structure: I'm not adding a new branch and not making the planning fallback explicit.

The fallback is the risky part: a misnamed finish value silently becomes a planning notice. A test should publish a `ReadyToReview` finish and assert the review notification. It should also assert that an `InReview` → `InReview` update dismisses nothing. Finally, it should assert that moving from `InReview` or `Completed` to another status dismisses. `RunFinish`'s definition and its publishers probably still need checking.